When a product the web store knows about can no longer be read from Pastel, for example because it isn't kept in the default store any more, the product sync crashes on that product. It should report that the product was not refreshed, carry on with the rest, and still finish cleaning up old records. Price list refreshing should also clear out stale pending rows the way categories do.

In refreshProduct, iPastel.getProduct can return null, but the code reads prod.ProductError straight away, so a null product throws instead of falling through to the generic "Unspecified error retreiving product from Pastel" message. addNewProduct already checks for null first. I'll guard the same way, with prod != null before reading ProductError, so the else branch handles it. The test removes BAG01's MultiStoreTrn rows, syncs again, and expects both the "was not refreshed" message for BAG01 and "Old product records removed.", which shows the sync runs to the end. existingProduct is still dereferenced without a check, so the product must already be in eProduct. I'm leaving that alone and keeping the comment about it.

refreshPriceLists claims to follow the categories pattern, but it never deletes pending 'A' rows before resetting every row to 'D'. Leftover adds can linger. I'll delete ActionIND = 'A' rows first, then do the 'U' query and the reset, and update the summary comment to match.